The settings validation on the Intercom client can't be reached from a test, because it is private, so nobody can pin down which bogus values get replaced. Separately, a form opened with a width larger than its maximum width ends up wider than that maximum. It should be held to that maximum.

ValidateSettings is private. It builds a default MainConfig and checks the current settings against it. Any level name that isn't a level, any log size outside 1 to 1024 MB, and any port outside 1 to 65535 gets that setting's default. A new test project probably wants to exercise it on hand-made configs through a subclass of IntercomClient. It should check the bounds exactly: 1025 and 65536 are replaced, while 1024 and 1 are kept. It should also check that lowercase "error" and "OFF" survive. Making the method internal is the smallest way to allow that, assuming the test assembly is granted internal access; I should confirm that it is.

In the form-opening helper I set MaximumSize from maxWidth and maxHeight and then assign width directly. Clamping the assigned width with Math.Min against maxWidth makes the requested size agree with the maximum. I only need to clamp the width, since the height isn't assigned here.